The logging helper aliases UnityEngine.Debug under the name `print`. That is confusing, because `print` reads like a function call and clashes with Unity's familiar `print` helper. The class also has its own method named `Debug`, so the file is hard to read. The alias should get a clear, descriptive name so readers can tell at a glance that calls go to Unity's debug logger. Behaviour must stay exactly the same.

Today the file has a using-alias that maps `print` to UnityEngine.Debug. It is used two ways: to check `isDebugBuild` in VolumeRequest and in the Debug method, and to call `Log` in VolumeRequest and in Message. The alias cannot just be dropped in favour of writing `Debug.Log`. The class declares a static method named `Debug`, and inside the class that name would probably resolve to the method, not the Unity type. Spelling out `UnityEngine.Debug` at every call site would work, but it is noisy. A descriptive alias such as `UnityDebug` keeps the calls short, avoids the clash, and makes the target obvious.

This is a pure rename inside one file. Every `print.` use has to switch to the new alias, or the file stops compiling. The `System.Diagnostics` import stays because the `Conditional` attributes need it, so the new name must not collide with anything there. No tests are needed beyond confirming that the project builds and that the log output and debug-build gating stay the same.